Every time the labels window opens, it loads App.ico from the program folder, and nothing ever releases that icon. The window itself is also never disposed after it closes. Opening the window repeatedly therefore leaves icon handles behind. The window and its icon should be released when the dialog closes, so that repeated use does not leak resources.

Today Load builds a new Icon from App.ico in Application.StartupPath and assigns it straight to this.Icon. No field holds it. The form's Dispose only cleans up components before calling base.Dispose. Assigning to Form.Icon does not transfer ownership, so the form will not dispose an icon it was handed. Each time the form opens, one icon object is orphaned until finalization. In the caller, cmdEtiquetas_Click creates the frmShowLabels and calls ShowDialog but never disposes it. A modal form is not disposed on close, so the form's own Dispose never runs.

I plan to keep the icon in a private field and dispose it in Dispose when disposing is true, after base.Dispose, then set the field to null. Doing it after the base call means the form has already torn down its handle before I free the icon. The null check covers the case where Load never ran or the Icon constructor threw. I also need to wrap the caller's frmShowLabels in a using block, otherwise none of this runs. A test should open and close the dialog and check that the icon is disposed, and that disposing a form that was never loaded does not throw.